In the toolbox, Rename only works when an item is selected. When a category is selected, the command stays disabled and users cannot rename categories from it. Categories should be renamable the same way items are. Separately, saving the current layout as the default should not leave the default set sharing the very same item objects as the live toolbox.

The "Toolbox.Rename" handler casts SelectedItem to ToolboxItem and calls Rename, and the update handler enables the command only when SelectedItem is a ToolboxItem. So with a category selected the command is greyed out, and if it were ever run, the cast would yield null and throw. I'll branch on the selection's type: call ToolboxItem.Rename for items and ToolboxCategory.Rename for categories. The enable condition has to match, so it becomes item-or-category. I still need to confirm that ToolboxCategory has a usable Rename. Any other selection, or none, should leave the command disabled.

In the loop that copies Categories into the defaults, AddToDefault receives each live item, so the defaults and the visible toolbox hold the same instances. A later rename of a live item would then silently change the default as well. I'll pass a fresh ToolboxItem built from the item's Name, Category, Key, ToolTipText, Image and Data instead. Tests should check that Rename is enabled and works for a category, and that renaming a live item afterwards leaves the stored default name unchanged.